When a project tree has ten or more children under one node, the IDs that makeTreeNodeArray builds can collide. For example, "1" followed by "11" and "11" followed by "1" both give "111". Saved projects can then link children to the wrong parent. Every node needs an ID that is unique no matter how many siblings it has.

Today makeTreeNodeArray walks the tree depth-first. It gives each child the ID ownerID + index, stores that value in rootNode.childIDList[index], and sets parentID from rootNode.ID. Because nothing separates the parent's ID from the index, the indexes run together. Child 11 of node "1" and child 1 of node "11" both become "111". The existing comment already warns about this. Since childIDList and parentID are what tie the flattened list back into a tree, a collision probably relinks nodes wrongly on load.

The fix is to put "_" between the parent's ID and the index. The root has an empty ID, so its children stay "0" and "1", while deeper levels become "0_0" and "0_1". I check for an empty ownerID so there is no leading underscore. Any code that parses or matches these IDs still needs a look, and so does loading files saved with the old IDs. A test should build a node with more than ten children and their grandchildren, then assert that every ID is unique and that saving and reloading keeps the structure.